The delta-building code in VersionResolver uses type names that do not say what the types are. The items it reads from a signature are called version file items. The reader and writer are called version file reader and writer. The rolling checksum is called a file hasher, and the byte comparison is a generic hash comparer. Elsewhere the same concepts are being given names that describe signatures, chunks, rolling checksums and delta writing. I want VersionResolver to use that same vocabulary, with no change in behaviour, so the delta path reads consistently and is easier to maintain.

VersionResolver reads a signature, takes its chunk list, and hashes the whole input stream. It then rewinds the stream and slides a window over the data. At each position it computes a rolling checksum and looks it up in a dictionary. The dictionary maps each checksum to the index of its first chunk, and the BuildDictionary methods build it. They also track the largest chunk length in oldVersionNumber. On a checksum hit, the code walks forward through the chunks that share that checksum. It accepts the first chunk whose strong hash equals the hash of the window. The types in all of this are VersionFileItem, VersionFileItemComparer, VersionFileReader, VersionFileWriter, FileHasher and HashComparer. None of them tells a reader that these are signature chunks, a signature reader, a delta writer, a rolling checksum and a byte-array equality helper.

The need here is naming, not a fault in the logic. The neighbouring delta creator and the delta header reader are moving to ChunkSignature, SignatureReader, DeltaWriter, IRollingChecksum and ByteArrayComparer. If VersionResolver keeps the old names, the same concept has two names across files, and probably the old types no longer exist for it to compile against. So I will switch every signature, local, and the comparer used for sorting to the shared names. Method names and bodies stay as they are. The purpose of the four numbered BuildDictionary variants and their progress strings is unclear, but renaming those is outside this task.

I could keep the old names through using-aliases or thin wrapper types. Either would leave the misleading names in the file and add a layer with no purpose. A direct rename of the type references is the smallest change that gets a consistent vocabulary. I will leave local variable names such as versionFileItem alone for now. They are only locals, and changing them would just add noise.

The main edge case is sort order. The inner loop depends on the chunk list being sorted by RollingChecksum. It also depends on the dictionary giving the first index for each checksum, and it stops at the first different checksum. The new comparer used in SortManifestReturnSource must therefore order chunks exactly as the old one did. Its name suggests it orders by checksum, but I still need to check its Compare against the old comparer. Ties matter too: the order of chunks with equal checksums decides which equal chunk "wins". A swap from HashComparer to ByteArrayComparer must keep the same length and content semantics. IRollingChecksum must expose the same rolling operations that FileHasher did.

Other code has to change with this. Callers of UpdateVersionFile now pass a SignatureReader and a DeltaWriter. The Signature type's GetChunks and GetRollingChecksumAlgorithm must return the renamed types. Any remaining references to the old type names elsewhere need a search, and they probably should be removed once nothing uses them.

A test should build a signature from a known base file. It should then run UpdateVersionFile on a modified input and check that the delta writer receives the same header hash and the same sequence of copy and literal operations as before. It should also include two chunks with colliding rolling checksums but different strong hashes, to confirm the strong-hash check still rejects the wrong one. Finally, it should have duplicate identical chunks, to confirm that the first match in sorted order is still the one referenced.